The doc comments on the template loader classes in SIATConfirmationPurchaseView point to files with generated-looking or numbered names (".xaml.g.cs", ".2.xaml.cs", ".3.xaml.cs"). Those names don't say what each file holds. The template files should have descriptive names, and the comments should match them, so readers can find each template.

Each of the three private loader classes in SIATConfirmationPurchaseView (ConcessionItemTemplateLoader, CouponTemplateLoader, SubscriptionSavingTemplateLoader) has a summary naming the file where its template lives. Right now those names are SIATConfirmationPurchaseView.xaml.g.cs, .2.xaml.cs and .3.xaml.cs. The ".g.cs" suffix usually marks build-generated output, so an editor may treat a hand-maintained file as disposable. The numbers don't say which template is in which file.

I'm giving the partial files names that say what they contain: ConcessionItemTemplate, CouponTemplate and SavingsTemplate. Each summary will point at its new name. Only the comments in this file change. The files themselves get renamed elsewhere, and any project entries or other comments that use the old names need a look too. There's no behavior to test. A clean build is enough to confirm the partial classes still compile together after the rename.